Loading a language file breaks on ordinary formatting. A repeated msgid, a comment line, extra blank lines between entries, or a final entry with no blank line after it causes an error or lost or garbled entries. Every entry should load, with the last repeated key winning.

The reader loop handles msgid and msgstr lines. When both txtId and value are set, the next line of any other kind commits the pair with textTable.Add and clears both. Add throws on a duplicate key, so a repeated "back" aborts the load. The final else-if tests line != null, which is always true inside the loop. So a second blank line, or a comment line, is treated as a continuation of the previous entry: value becomes the line and origtxtId is removed from the table, which probably damages the entry just committed. The last pair is only committed when another line follows it, so a file that ends right after its msgstr loses that entry.

I will switch to the indexer so a repeated key overwrites, with the last one winning. Continuation will only apply to non-empty lines that do not start with "#". After the loop I will flush any pending txtId/value pair. The test should use a file that combines a repeated key, a double blank line, a comment and no trailing blank line. It should check that back resolves to Natrag, share to Podeli and build to Gradi.